The registry code that reads and writes the stored Country value casts the string literal "Country" to string. That cast does nothing and makes the code look as if a conversion is needed. It should go, so the calls read plainly and behave exactly as before.

In the InstantShare code, the read path sets _Country to (string)reg.GetValue((string)"Country") when reg is not null, and null otherwise. The save path calls reg.SetValue((string)"Country", cntry) inside a CreateSubKey on _REG_PATH_REMOTE under LocalMachine. In both places the inner cast is applied to a string literal. That is already a string, so the cast changes nothing and picks no different overload. It only adds noise and hints at a type problem that does not exist.

I am dropping only the cast on the literal. The outer (string) cast on GetValue's object result still does real work and stays. The null handling, the fallback to the current-culture default, and the UnauthorizedAccessException catch stay untouched. The compiled behaviour should be identical, so no other code needs to change. An existing round-trip test on saving and reloading the country, if there is one, should still pass unchanged.